In the master-set reading code, the handlers for repeatable-page-master-reference and conditional-page-master-reference cast their parent through object before casting to the real type. The detour is unclear and adds noise. The casts should read as plain, direct casts, with parsing behaviour unchanged.

Both handlers first check that the parent is the right container and throw an IbexException with the XML location if it is not. They then cast `parent` to FOPageSequenceMaster or FORepeatablePageMasterAlternatives by going through `(object)` first. A cast through object is only needed when the compiler refuses a direct cast between the static types. That is probably not the case here, since `parent` should be a base FO node type that these classes derive from. So the extra cast gives nothing and hides the intent. I'm casting directly instead. I keep the casts rather than switching to `as`, because the guard just above already settles the type, and a direct cast still fails loudly if that ever stops being true.

Whether the direct cast compiles depends on how `parent` is declared and on the class hierarchy. Only this file changes, but I still need to check that the build passes. The existing parsing tests for page-sequence-master and repeatable-page-master-alternatives documents should pass without any change. A test feeding a misplaced reference element should still get the same IbexException message.